The global state code still uses the old player API, even though the player model and its managers now use a new vocabulary. It no longer builds. The global refresh should reset the player's added properties, and team and player bonuses should again reach the player's attack, crit chance, crit damage and boss damage. This matters because the game cannot compile until every caller follows the rename.

Right now UpdateState calls PlayerManager.UpdatePlayer, then refreshes heroes and applies the global state. ApplyState(PlayerInfo) writes the PlayerState bonuses into the lowercase fields damage, crit, critDamage and dmgBoss. Other code already uses the renamed PlayerInfo surface: AD, Crit and CritDamage are read elsewhere, and equipment bonuses go into player.State instead of Addition. So this file is calling members that probably no longer exist. The fix is a mechanical rename. UpdateState calls PlayerManager.ResetAddPro, and ApplyState targets AD, Crit, CritDamage and BossDamage. The arithmetic stays the same. Crit still gets the ceiling of Crit times 100 as an int, the percent damage increase still multiplies the current AD, and each bonus is applied only when it is above zero.

I should not redesign how bonuses stack here. The order matters: the flat damage bonus is added before DamageIncrease scales AD. I still need to check that ResetAddPro really does what UpdatePlayer did, so the bonuses do not build up on every refresh. A test should apply a known PlayerState twice through UpdateState and confirm that AD, Crit, CritDamage and BossDamage come out the same each time.